When the camera gets within 3 units of its target on x, its speed shrinks on each call and stays shrunk. Later moves become slower and slower until SetSpeed is called again. The distance-based slowdown should affect only the current step and not change the configured speed.

The method measures fDistance as the absolute x gap between vTargetPos and vPos. When that gap is under 3.0f, it multiplies m_fSpeed by fDistance and Time.deltaTime in place, then calls SetTarget, which copies m_fSpeed into m_fCurSpeed. The multiplication overwrites the field itself, so the scaled value becomes the starting point for the next call. Repeated calls near the target compound the factor, and the camera probably crawls long after it moves away, until SetSpeed resets it. The existing comment even admits that the factor carries over.

The smallest fix is to save m_fSpeed in a local before the branch and restore it right after SetTarget. I'm keeping the in-place write rather than changing how SetTarget reads speed, because SetTarget probably has other callers that rely on reading m_fSpeed. The else branch also needs checking, since it may change m_fSpeed too. A test should call this repeatedly with a target under 3 units away and check that m_fSpeed is unchanged afterwards, while m_fCurSpeed still gets the scaled value.